The daily challenge goal config manager keeps only the "goals" rows of the config it is given and drops everything else. Code that needs other parts of that config cannot reach them. The manager should keep the whole config as it was read.

Right now `InitFromJSON` turns the "goals" list into `SCEventGoalInfo` objects with `SCJsonValue.GetRows` and stores them in `mGoals`. Every other key in the incoming dictionary is lost at load time. I could add more typed fields for each key that turns out to matter, but that means guessing the shape ahead of time. The other config managers (special event, share, event, and others) are getting the same treatment, so I would rather keep the raw `Dictionary<string, object>` in `mDailyChallengeGoalConfig` and let the readers decide what to pull out.

Removing `mGoals` will break anything in the other parts of this partial class that reads it, and those spots still need a look. Passing a null `inJsonValue` would replace the empty default with null, so callers should be checked for that. A test should confirm that after `InitFromJSON` the stored config is the very dictionary passed in, including keys other than "goals".